The expression parser matches operator and function names as prefixes. A variable such as "Total" is split into "T" plus "otal", and an expression that ends on a function name (for example "x+sin") crashes with an index error instead of being rejected cleanly. Names should only match as whole words, and trailing function names should fail gracefully.

Today the scanner compares each registered key against the substring at context.index. On a match it accepts the key whether or not the next character continues an identifier. That is how "Total" is split when a shorter alphabetic key such as "T" matches. For math functions it reads context.expression[context.index + op.Key.Length] to check for '(', and that read goes past the end when the name closes the input.

I'll compute the end position once. I'll skip a match when the key's last character is a word character (letter, digit, '_' or '$') and the character at end is also one. Keying on the last character means symbolic operators like "+" or ">=" are unaffected. The function check becomes a bounds test plus the '(' test, so a trailing name just continues the scan. Tests should pin "Total" parsing as a single variable, "x+sin" failing without an index exception, "sin(x)" still working, and operators followed directly by letters still tokenizing.